Several scripts, the shield counter among them, set TextMesh text through a cast on the non-generic GetComponent(typeof(TextMesh)). This is noisy and harder to read. We want the same label updates written in the plain typed component lookup, with no change in what the counters display.

In shieldn, the shield count label is set in two places. One is at startup, after the first-run grant. The other is when a shield is spent, which happens only if the stored "shield" count is above 0, power is 0 and Time.timeScale is 1. Both places fetch the TextMesh with GetComponent(typeof(TextMesh)) and cast the result, then write "" plus PlayerPrefs.GetInt("shield"). The cast adds nothing. The generic GetComponent<TextMesh>() returns the same component already typed, and it is the form the rest of the codebase is moving to.

I could cache the TextMesh in a field, but that changes structure and lifetime assumptions for no clear gain. I am keeping it a direct swap so behaviour stays identical. A missing TextMesh still fails the same way when .text is set, and the string formatting is unchanged. The same swap goes into the sibling counters and labels (magnet, Powern, balance, ScoreNew, high and the buy scripts) for consistency. A quick check in play should confirm that the shield label still starts at the stored count and drops by one per use.